When a buff is re-applied to a unit that already has the same buffer id while a load is in progress (isloading set), re-adding it throws a duplicate-key exception. Re-applying an existing buff should replace the stored entry without crashing, in both loading and normal states.

In the branch where the unit's bufferDic already holds the bufferId, the code calls RemoveBuffer, builds a new SkillBuffer, calls AddBuffer on it and then stores it with Add. According to the existing comment, RemoveBuffer leaves the old entry in the dictionary while isloading is set. In that case Add finds the key still present and throws. Outside of loading the entry is removed first, so Add succeeds.

I'll store the buff with an indexer assignment. That overwrites the key whether or not RemoveBuffer dropped it, so both states end up holding the new buff. I'm not changing RemoveBuffer's loading behaviour, because it probably skips removal on purpose during load. The comment needs rewording to describe the overwrite. A test should re-add the same bufferId with isloading set and confirm there is no exception and that bufferDic holds the newly created SkillBuffer. It's worth checking whether the old buff's effects are still undone during loading, since it is now silently replaced.